When Execute Rename fails for some files, the preview shows each failure's error message next to that file. Soon after, the folder watcher notices the renames that did succeed and reloads the list. That reload wipes the messages, so the user often never sees why a file was not renamed. The failure messages from the last Execute Rename should stay beside their files through any reload of the folder, not just the reload that follows the rename.

Today the rename loop collects failures in a local dictionary keyed by the file name in the source grid. After an execute it calls LoadDirectory() and then writes each message back into the matching preview row. The FileSystemWatcher also triggers a reload. That reload clears dataGridViewPreview and calls LoadDirectory(_directory), but it has no access to that local dictionary. So whenever the watcher fires after our own reload, the messages disappear. The test makes this happen by pumping messages for two seconds after the click. The watcher reports b.txt's rename in that time.

I will keep the failures in a field and do the restore inside the reload method itself. The post-execute LoadDirectory() call probably goes through that same method, so both paths will restore messages from one place, and I can drop the restore loop after the execute. An alternative is to restore in the watcher handler only, but that would split the logic. I will key entries by _directory plus the file name so that messages from a different folder cannot attach to files that happen to share a name. I still need to check whether _directory always ends with a separator, because the key depends on it. The dictionary is cleared at the start of every run. Only execute runs record failures, so a plain preview's errors are never reported as rename failures. A later preview run will empty the dictionary, which seems right, since the user has moved on.

The restore indexes dataGridViewPreview by the source row index. That assumes LoadDirectory keeps the two grids in step, and I should confirm it does. The test should pin down that once the watcher has reloaded, the file that failed still shows its error in the preview, and that the files on disk are as expected.